When a modal dialog window is shown non-blocking through ShowModal rather than through ShowDialog, choosing OK, Close or Cancel fails, because the window tries to end itself by setting DialogResult, and WPF only allows that on windows shown with ShowDialog. The window should close in both display modes, and the Closing/Closed and Canceling/Canceled notifications and the ModalClosed event should still fire as before.

Right now the close path, once the Closing notification is not vetoed, sets DialogResult to true, and the cancel path sets it to false after Canceling. Both then send the Closed or Canceled notification, clear the content and raise the closed event with the right ModalDialogResult. Setting DialogResult is only valid for a window shown with ShowDialog. Our ShowDialog override calls BaseExecute and then base.ShowDialog, but a window opened the other way probably goes through BaseExecute and a plain Show. In that case, assigning DialogResult probably throws, or at least never closes the window. The window itself has to know how it was shown. I'll add a _shownBlocking field and set it in the ShowDialog override just before calling base.ShowDialog. In both the close and cancel branches I'll set DialogResult only when the flag is set, and otherwise call Close().

I'm choosing a flag over a try/catch around the DialogResult assignment, which would hide real errors, and over calling Close() in every case, which would lose the true/false result that blocking callers read back. The flag starts false and nothing resets it, which is probably fine if each window instance is shown only once. The notification order, ClearContent and RaiseClosedEvent stay the same in both modes. Tests should show a window without blocking and confirm that OK, Close and Cancel each close it without throwing and still raise the event with the right result. A blocking test should confirm that ShowDialog still returns true for OK/Close and false for Cancel.